Other parts of the game need one shared asset bundle manager they can reach from anywhere. Through it they should load a named bundle once, keep it cached for later requests, receive it through an optional callback, and release it by name when done.

Right now AssetBundleManager has LoadFromFile, which opens a bundle from the streaming assets path each time it is called. Callers therefore have no common instance, and no call loads a bundle only if it is not already held. The class already keeps a _bundles map and a GetAssetBundle lookup. So I want a lazily created static Instance, plus a Load(abName, callBack) that checks GetAssetBundle first and on a miss calls LoadFromFile and stores the result in _bundles. Unload removes the entry by name. I'm building on the existing cache instead of adding a second one.

There are edge cases. If LoadFromFile returns null, Load caches that null. I also need to confirm what GetAssetBundle does with a missing key. Unload only drops the map entry and does not call AssetBundle.Unload. Tests should check that a second Load reuses the cached bundle, that a null callback is fine, and that Load after Unload reloads the bundle.